The settings panel for the stripe theme pushes saved values into its hue, saturation, value and alpha sliders, its toggles, and its delay and gamma sliders. It does this through a UI value-setter helper whose method name is an opaque string of letters. Nobody reading these update methods can tell what the call does without opening the helper. The other settings panels have the same problem. The helper should have a plain, descriptive name that says it sets a control's value, and every caller should use it. Behaviour must stay exactly as it is now.

Each update_ method in this panel is a thin bridge from stored preferences to the UI. update_SliderBackground, update_SliderListText and update_SliderListStripe take a Vector3 and send x, y and z to the hue, saturation and value sliders. update_SliderListMask does the same with a Vector4 and adds w for the alpha slider. The toggle methods take a bool, and update_SliderInfoViewDelay and update_SliderGamma take a float. All of them route through UiValueSetter.DIGMOBCKOKL, which is called with both a slider and a float and with a toggle and a bool, so it is probably an overloaded pair.

The problem is readability. The name tells a reader nothing. Comments in the screensaver panels suggest the helper sets a value without triggering a save or a panel change. If that is right, the call is doing something subtle, which is all the more reason for the name to be meaningful. I plan to rename it to SetValue, in line with the other readable names the project uses, such as GetTranslation, scrollToIndex and timeToFocus.

One option is to drop the helper and assign slider.value or toggle.isOn directly, or to use Unity's own non-notifying setters. I won't do that. It changes the call sites' semantics, and I haven't checked exactly what the helper does beyond setting the value. It may suppress listeners or do other bookkeeping. Renaming keeps the behaviour byte-for-byte identical and limits the change to naming. The signatures, argument order and overload set all stay as they are. Only the identifier changes.

Every overload has to be renamed together. If only the slider version changed, the bool calls would fail to resolve, or in the worst case bind to an unexpected overload. In this file the mask's alpha slider still receives value.w and the other mappings keep their x, y, z order. The comment "Vector components map in order: x to hue, y to saturation, z to value" remains accurate. The method names here, including the misspelled update_Toogle prefixes, stay untouched. They may be wired from elsewhere by name, and renaming them is a separate concern.

The rename runs through many files, not just this one. The screensaver windows and the controllers window call the same helper, for example in LoadActionLock, where each lockable action's toggle is set from mgPrefs. These files are being cleaned up at the same time for the localization helper and the scroll and focus coroutines. I still need to search the whole project for any remaining reference to the old name, including reflection or string-based lookups, which the compiler would not catch. A clean build with no references to the old name is the real gate.

For testing, the main point is that behaviour is unchanged. A play-mode or edit-mode test can call update_SliderBackground with a known Vector3 and assert that the three sliders read x, y and z. update_SliderListMask should put w on the alpha slider. Each toggle method should set its toggle to the given bool, and the delay and gamma sliders should take their floats. If the helper really skips change listeners, a test that attaches a listener and asserts it is not invoked would pin that down too, so the rename cannot quietly change it.